A WorkPlane built from two axes (X, Y, origin, bounds) ends up with its normal pointing the opposite way from Cross(X, Y). With UnitX and UnitY it faces -UnitZ, so points above the plane get negative height, unlike a WorkPlane built from Plane3.XY. The two-axis constructor should give the right-handed normal so both construction paths agree.

Right now the constructor that takes pAxisX, pAxisY, pOrigin and pBounds passes Vect3.Cross(-pAxisX, pAxisY) as the normal to the fuller constructor. Its doc comment admits this: UnitX and UnitY give -UnitZ. So a point such as (1, 2, 3) run through InverseTransform.HomogeneTransform probably comes out with z of -3 instead of 3. The negated X axis looks like a slip, not a deliberate convention. The plain fix is to pass Cross(pAxisX, pAxisY) and correct the comment to say UnitZ. I prefer this to flipping the sign in the transform or in callers, because the normal itself is wrong and everything that reads it inherits the error.

Callers that currently depend on the flipped normal, for example extrusion direction or which side counts as front, still need a look. A test should check that Plane3.XY and the UnitX/UnitY constructor both map (1, 2, 3) to height 3.